Each skill book layer lists the rewards and skill ids of the config floor one below it, so players see the wrong skills per layer. Separately, a shop item slot throws when an icon download finishes after its data has been cleared. Both should work correctly.

In SkillBookExpand, rows are matched to a layer when floor + 1 equals actualLayer. As the comment notes, floor item 0 therefore picks up rows with floor 1. Since item 0's actualLayer is 2, the config's floor column already means the same thing as actualLayer, and the +1 shifts every layer down by one config floor. I am making the comparison direct, floor == actualLayer, and updating the comment so item 0 takes floor 2, rather than renumbering the config. The skillIds and selectReward lists both come from that match, so fixing it corrects both. A test should check that a layer with a given actualLayer collects exactly the rows whose floor equals it.

In SkillBookShopItem, the download callback reads data.Query<int>("icon") to confirm that the slot still wants this texture. It guards icon against null but not data. If the slot's data is cleared while the download is in flight, the callback throws. I am adding a data != null check to the same condition, so a cleared slot just skips the texture. A test should finish a download after data is nulled and expect no exception and no texture change.